This view-model class has a lot of throwaway locals: `my`, `msg`, `msg2`, `mseg`, `ss`, `JsonStr`, `requestObj`, `Methods`, `newItem` and `oldItem`. Each is assigned once and used once on the very next line. They clutter the code, and their names are often vague or badly cased, so the file is harder to scan and review. I'd like these single-use temporaries folded into the calls that consume them. Nothing observable should change: the same toast messages, the same log text, the same server calls with the same payloads, and the same clipboard and collection-change behaviour.

The class has one recurring pattern. A value gets computed into a local, and the next line passes that local to exactly one call. In the collection-changed handler, `newItem` and `oldItem` hold a cast only to read `MyName` for the "appeared"/"disappeared" message. The clipboard command stores `SetTextInClipBoard`'s result in `ss` and then tests it together with the Android platform check. In four places a JSON string goes into `my`, `requestObj` or `JsonStr` right before `Client.SendToServer`. `mseg` and `msg2` hold formatted strings for `LogMessage` and `DisplayInAppToastMessage`. `Methods` holds the deserialized list for `DoConnectServerAsync`, and `msg` holds a literal for the broadcast toast.

None of these names carries meaning the call site lacks. `ss` and `my` are actually less readable than the expression they hide. So the plan is to inline each one into its single consumer. I'm choosing this over the other route the code suggests, which is to rename the locals to something descriptive. Renaming would keep the extra line and the extra indirection while fixing only half the problem. Extracting helpers for the `SendToServer` pattern would be a bigger change than a cleanup needs.

The main thing to check is evaluation order and short-circuiting. In the clipboard case, `SetTextInClipBoard` is currently called unconditionally before the `if`. Once inlined, it stays the left operand of `&&`, so it still runs first and always runs. The platform check still only decides whether the toast appears. If I had put the platform test first, the clipboard call would be skipped on Android, and that would be a real behaviour change.

For the casts, `as` followed by `.MyName` already throws a NullReferenceException if the item isn't a `MyInfoViewModel`. The parenthesised inline form does the same, so behaviour matches, including on bad input.

The serialization calls move inside the argument lists. That is the same work in the same order, because the other arguments (`"Channel3"`, the method enum, `friends` or `UserConnectionIds`) are plain reads with no side effects. The two `LogMessage(string.Format("..."))` calls have no placeholders, so the `string.Format` is redundant. I'll keep it anyway so the change stays purely mechanical and the logged text is unchanged.

Nothing outside these methods depends on the locals, since they are method-scoped. No other file needs to change. I should still check that none of these names is used further down the same method, for example `my` in the remote-click handler before the busy-flag timer, or `b` after the subscribe call. That keeps inlining from breaking a later reference. `b` itself is a separate lookup and stays as it is.

For tests, this is a pure refactor, so the useful checks pin down observable output. Adding and removing a `MyInfoViewModel` in the watched collection should still produce "X appeared." and "X disappeared.". The copy command should still call `SetTextInClipBoard` with `obj.ToString()` on every platform and toast "Copied to clipboard." only when it returns true and the platform isn't Android. A faked `Client` should receive identical JSON payloads and arguments for InformRemoteClick, InformRemoteControl and LocSubscribeToThisUser. The server-request handler should still pass the deserialized method list through in order.